The navigator's find feature has no way to locate variables whose connection goes through an access-manager mapping that points at a target that does not exist. Users need to search for these unresolved mappings so they can fix broken configuration before it surfaces as silent failures.

The navigator already offers search criteria such as SearchCriterionInvalidConnection, which finds variables whose variable manager is disabled, plus name and full-text search. None of them catches a variable whose connection name is mapped through host.AccessManager to a target that never resolves. Probably the connection still looks structurally valid, so the invalid-connection criterion ignores it. I want a separate criterion, SearchCriterionUnresolvedMapping, rather than folding this into the invalid-connection check. The two problems have different causes and different fixes, and merging them would change what the existing test expects for curves[0].XVariable.

The new criterion probably has to ask the access manager whether a mapping exists for a variable's connection name and whether its target resolves. It also has to be registered wherever the navigator lists its criteria, which still needs a look. The test adds a mapping from "NavFindMapped" to "NavFindNoSuchTarget" and calls host.Connect("NavFindMapped"). It then pins down that exactly curves[1].YVariable is found. It also has to confirm that the earlier disabled-manager variable does not turn up in this search.